In the clear-calibration command's GetActionString, the local that holds the returned text is called compoundIdsString. That name is misleading: it holds the whole user-visible action description, not a list of compound IDs. A nearby comment also misspells "empty". The code should read clearly, and its behaviour and output strings must not change.

GetActionString builds the text that describes the action to the user. When compoundIds is null it returns ActionStrings.CmdClearCalibration. Otherwise it builds a compound name with a StringBuilder from the active batch's samples and formats it into CmdClearCompoundCalibration. Any exception falls back to CmdClearCalibrationUnknown. Every branch assigns the same local, compoundIdsString. That is confusing because the class already has a field, compoundIds, and the local never holds IDs, only the final action text. I'll rename it to actionString and correct "emtpy" to "empty" in the comment on compoundName.

The calibrate command's GetActionString has the same structure and gets the same rename and comment fix. Keeping the two in step is better than inventing a different name for each. This is a pure rename, so the branches, the formatting culture, the exception handling and the resource strings all stay as they are. No new test is needed beyond checking that existing tests of the action strings still produce identical text for the null, named and exception cases.